The map interfaces ICarte and ICarteControl, and their Divers siblings, are referenced across the code as plain Divers.*. That short form no longer resolves to them. The Zoom tool window and the other consumers must name them by their full Base.Divers path so the project compiles again and keeps the same behaviour.

In Zoom, the public field CsTransformed is typed as Divers.ICarte and the constructor takes a Divers.ICarteControl. That qualifier is relative, and it no longer lands on the intended namespace. The interfaces live under Base.Divers, so the short form either fails to bind or could pick up a different Divers. I could add an Imports alias or rely on the project-level imports. But the same reference appears in many files: the raster layers, MyListeCouches with its ILegendable Implements clauses, the spatial-index override, and ToolWindowFactory. Writing Base.Divers explicitly everywhere is unambiguous and consistent.

Nothing about behaviour changes. Zoom still receives the control that ToolWindowFactory.AfficherToolsZoom passes in, and CsTransformed keeps the same interface type. The other Divers types I should check are ICarte, ICarteControl, IEtiquettable and ILegendable. The real test is a clean build of the whole solution, followed by opening the zoom window on an active map.